The ASN.1 layer in the Pkcs namespace is hard to read and work on because its core types have opaque names. The node contract that every structure implements is called UB, the raw-bytes wrapper is ZB, the DER encoder is FC, and the certificate structure is FE. Anyone reading CryptographicAttributeNode or its siblings has to look up what these letters mean before following the encode and decode logic. I want these types to have descriptive names across the namespace, with no change in behaviour or encoding. Maintenance and review then depend on names rather than on memorised aliases.

CryptographicAttributeNode implements the node contract through explicit interface members: UH checks that the outer type is a Sequence, VH hands out child nodes by structure tag, WH ignores primitive data, XH checks that an attribute type was decoded, and YH writes the object identifier followed by the value collection through the encoder. Each raw value is held in a ZB wrapper. This happens both in the constructor, which fills each wrapper via EC.T in array order, and in PI, which clones the node. PI builds fresh ZB instances from copies of the byte arrays while sharing the AttributeObject instance. None of that logic is broken. The problem is only that UB, ZB and FC tell a reader nothing.

The rename is mechanical, but it has to be applied consistently. UB becomes IAsn1Node. The interface prefix matters because the class names it in its base list and in every explicit member such as IAsn1Node.VH. ZB becomes Asn1RawNode and FC becomes DerWriter, since YH takes the encoder as a parameter. Comments that mention ZB by name, in the constructor and in the doc comment on PI, need the new name too, or they will point at something that no longer exists. I'm keeping EC, the member names UH/VH/WH/XH/YH, MK, OL and PI as they are. Renaming those at the same time would widen the change and mix a type-level cleanup with a member-level one. The base list and explicit implementations must agree: the compiler won't accept explicit members for an interface the class doesn't list.

Because the interface is public-facing through this public class, renaming it affects anything outside that names UB. This probably only matters inside the assembly, but it still needs a check. The same renames have to reach every other implementer in the namespace in the same step, or the build breaks. That includes DE, OriginatorPublicKey, SecureMimeCapability, the certificate structure that becomes CertificateStructure, and the signing identity type EE that becomes SigningIdentity. Static calls on the encoder type, such as FC.W, become DerWriter.W.

Behaviour should not move at all. The tag-0/tag-1 dispatch in VH stays the same, and decoding still adds values to any already present. The XH check for a missing type stays, and the value order stays the same.

For tests, I want round-trip checks. Encode an attribute built from an OID and several raw values, and confirm the bytes match what was produced before. Decode those bytes and confirm the value count and order. Confirm that a PI clone shares the type object but keeps independent value wrappers. A decode of an attribute with no type should still throw from XH, and an empty value set should still be accepted.